On a freshly opened commands tab, picking terminals with the "..." button does not reliably work the first time. If no terminal filter has been chosen yet, the terminals I tick in the picker should limit the command list to those terminals. When I open the picker again, the same terminals should still be ticked. That includes terminals that currently have no commands, which still appear in the picker. The first pick should behave like every later one, so operators can narrow the list straight away without having to pick twice.

In the monitoring client, the filtered-terminals state is a field called filteredTerminals. It is declared without an initial value, so until the user has picked something it is null rather than an empty list. Code that reads it then has to tell "nothing picked yet" apart from "picked nothing". That code hands the current selection to the picker, marks rows as ticked, and turns the pick back into a filter. Wherever that distinction is not handled, the first pick on a new tab goes wrong. The picker may not be seeded properly, or the result may not be stored and reused. That fits the symptom: the first pick misbehaves, and later picks, made once the field holds an array, behave.

The least invasive fix is to start the field as an empty array. "No terminals chosen" then has one representation, and every reader works with a real array. I could add null checks at each use instead. But that scatters the same guard across several handlers and leaves the next reader open to the same mistake. I still need to check the readers for any that treat an empty array as "filter everything out" instead of "no filter". Starting from empty must not hide all commands before the user has picked anything. The commands tab probably shares this pattern, so it needs a look as well.

For the test, I add a third terminal, 703, to the fixture data with no commands, next to 701 and 702. That gives a terminal that appears in the picker but contributes no rows to the commands table. The test drives the tab's selectTerminalsFilterButton_Click handler. Because the picker runs a modal loop, a WinForms timer waits until a TerminalSelectionForm is open and its TerminalSelectionControl has finished loading. The timer then applies a step and presses the named button, either okButton or cancelButton.

The test pins down two things on a brand-new tab. First, ticking 701 and 703 and confirming, then refreshing, shows only commands for terminal 701. Terminal 703 has no commands, so it adds no rows. Second, reopening the picker shows exactly 701 and 703 ticked, so the selection survives even for a terminal with nothing to show.